On the custom scan page the user has no way to turn the camera flashlight on or off. Scanning in dim light needs the torch, so the page should offer a toolbar button that toggles it each time it is tapped.

Right now the scan page test reaches the torch only by calling ButtonManager.SetFlashlight(true) directly, twice, because no UI control exposes it. I'll add a ToolbarItem in the custom scan page constructor, labelled with Services.Language.OverlayFlashlightDescription. Its action calls ButtonManager.SetFlashlight(!zxing.IsTorchOn), so each tap flips the current state. I'd rather flip based on zxing.IsTorchOn than keep a separate bool on the page, because a separate flag could drift, for example when navigating away turns the torch off.

The test should then drive the real control. Tapping the "Flashlight (on/off)" item three times should give on, off, on, with IsTorchOn checked after each tap. Opening history should still switch the torch off. The printed log should contain the exact sequence "Camera: torch on", "Camera: torch off", "Camera: torch on", "Camera: torch off", each followed by a newline. That pins down both the toggling and the cleanup when leaving the page.